Copying or deserializing these monitored-item arguments loses the subscription-specific settings. After DeepClone, or after a round trip through serialization, the object still carries the base data, but its monitoring parameters, subscription parameters and auto condition refresh flag are lost. A clone or deserialized instance should carry the same values as the source, so that resubscribing or persisting arguments behaves as configured.

The copy constructor taking monitoredItemArguments calls the base copy and then only checks the argument for null. It never assigns MonitoringParameters, SubscriptionParameters or AutoConditionRefresh. DeepClone goes through this constructor, so every clone keeps only the base state. The serialization constructor has the same gap. GetObjectData writes three extra keys, but the constructor taking info only null-checks it and never reads them back. Any serialized arguments therefore come back without these settings. The existing comments describe this as if it were intended, and they need rewriting to match the new behaviour.

The simplest fix sits where the gap is: assign the three members in both constructors. In the copy constructor I assign from the source instance. In the deserialization constructor I read "MonitoringParameters" and "SubscriptionParameters" with info.GetValue, cast them to their types, and read "AutoConditionRefresh" with info.GetBoolean. The key names have to match the ones GetObjectData uses exactly. I should check whether DeepClone expects the parameter objects to be cloned rather than shared. Assigning the references directly may leave a clone pointing at the same mutable parameters, and I need to look at how DeepClone treats the other members. Tests should check that a clone and a serialize/deserialize round trip both preserve all three values, including a non-default AutoConditionRefresh and null parameter objects.